The naughty list of banned IP addresses is trimmed and gated by the "recent list" count setting. The naughty list should be governed by its own count setting, so the two lists can be sized independently and the naughty list is fetched and trimmed by its own setting.

Right now the naughty-list code fetches banned addresses from the API, then keeps only the first settings.RecentListCount items and sets Count from that trimmed list. The refresh path also returns false early when either API key is blank or RecentListCount is zero or less. So the recent-list setting controls the naughty list by accident. Setting it to zero silently turns off the naughty list, and it can't be sized on its own. I'm switching both spots to settings.NaughtyListCount. Changing only one would leave the gate and the trim out of step.

The settings model and its database column probably need a NaughtyListCount property. The admin settings UI likely needs a field for it too, and I still need to check those. A test should pin down three things. A zero or negative NaughtyListCount returns false even when both keys are present. The list is trimmed to NaughtyListCount, whatever RecentListCount is set to. Count matches the trimmed length.